The butterfly script is hard to read. The local bounds for picking a new flight target are named x_0 and x_1. Nothing says that one is the lower edge of the horizontal range and the other the upper. The step that levels the butterfly after LookAt also brings in a second rotation variable and a second euler variable just to zero the z angle, so the two-step flattening looks like two separate things. I want the script cleaned up so its intent is obvious, with exactly the same behaviour: same target ranges, same clamping, same speeds, same leveling.

The butterfly picks a destination in two places: once in Start and again in the update path when it arrives. Both places take the current x position and build a window 6 units to each side. Each bound is clamped to the range -6 to 90, and then Random.Range picks x between them. Random.Range also picks y from -5 to 4 and z from -1 to 2, since the integer overload excludes its upper bound, and y is then clamped to 0.2–3. After LookAt the heading is flattened. The code copies transform.rotation, sets euler x to angleX (0), and writes it back. It then does the same again for z with fresh variables rotat2 and rotVec2.

Nothing here is functionally wrong. The need is readability. x_0 and x_1 hide that these are the minimum and maximum of the x window. Renaming them minX and maxX makes the call Random.Range(minX, maxX) read as what it is. Because the start bound is computed as position minus 6 and the end as position plus 6, and both are clamped into the same range, minX never ends up greater than maxX, so the names are accurate. The rotat2/rotVec2 duplication suggests the second pass is a separate rotation. It is really just a second write to the same transform, so I can reuse rotat and rotVec. Each pass re-reads transform.rotation first, so the z pass still sees the result of the x pass, and the behaviour is identical.

I considered merging the two passes into one that sets x and z together, or pulling the destination picking into a shared helper, since the block is duplicated between Start and the arrival branch. Either would be cleaner. But both go beyond renaming and could subtly change the order of euler conversions, which can differ when the two writes are collapsed into one. I'd rather keep the two-step write and the duplication for now and make only the renames and the variable reuse.

Edge cases: reusing rotat and rotVec is legal only within the same scope. In Start and in the arrival block, rotat and rotVec are each declared once per scope, and the minX/maxX declarations in the update block live in their own nested scope, so they don't clash with anything in Start. The comment about the -6 to 90 window stays correct, but the one about the 0.2 floor is already off: six of the ten integer y picks land there, not half.

Other scripts in the project are getting similar tidying, such as dropping redundant casts and component casts, but this file needs nothing from them. A test, or a quick play-mode check, should confirm that destinations still fall within 6 of the current x, clamped to -6..90, with y in 0.2..3 and z in -1..2. It should also confirm that after each retarget the butterfly's rotation has zero x and z euler angles.